A player whose bag is full cannot take anything from a mail, even when the mail's items would simply stack onto something already in the bag. The welcome mail's five Red Potions, for example, are refused although the bag already holds a Red Potion stack. Whether a mail fits should depend on how many bag slots its items actually need, not on the bag merely being full. A mail with an item that needs a fresh slot, such as a sword, should still be refused with the "bag full" error. The full-bag tests should cover both cases.

The mail receive path answers E_LC_MSG_EMAIL_RECEIVE either with a "bag full" error or with a count of items put into the bag. As far as I can tell, the room check on the server side treats a full bag as having no room at all, and probably counts a mail's items as entries rather than as slots. Items that merge into an existing stack of the same typeId need no new slot, so the check rejects mails it should accept. The fix belongs in that check, probably in the test server's mail handling. It should work out how many new slots the mail's items need after joining existing stacks and compare that with the free slots. Refusing whenever the bag is full is simpler but wrong for stackables. Granting the stackable items and leaving the rest would split a mail, and the receive looks all-or-nothing, so I keep it that way. Where stacks have a limit, the amount that overflows still needs a slot. That limit and its value are something I still need to check.

The test lives in BagFullTests, which already starts from a full bag, and I also update the class comment to mention mails. I insert a mail at the front of Magpie's mails with id 9 and a Steel Sword (part 1, typeId 101), so the mail window opens it first. Pressing Receive must produce "bag full". Then I open EmailItem_001, which is mail 1, the welcome mail. Receiving it must report "1 item(s) into the bag".

Afterwards the bag must still hold 15 entries, so no sword and no new potion entry. The Red Potion stack must read 10, which shows the five potions merged into the existing stack. Closing the window ends the run cleanly.